Database calls across the application fail or behave differently now that the Npgsql driver treats stored-procedure commands its own way. Our server-side logic lives in PostgreSQL functions (login, settings, calendar, work orders, offers, change polling), and the client invokes them as "stored procedures" with the full argument list written into the command text. That pattern no longer reliably produces a function call under the driver's current handling. Every one of these calls should again run the function and return its result set, including output values and the rows read into DataTables, without changing the functions themselves.

Right now each call site sets CommandType.StoredProcedure and puts something like "proizvodnja.dohvati_obrade_jednostavnog_radnog_naloga(" + idTekst + ")" or "postavke.spremi_postavke_servera(@broj_postavki,@nazivi,@vrijednost)" into CommandText, so the name and its parenthesised arguments are both in the text. That depends on the driver taking the text and wrapping it as a function select. Newer Npgsql handling of StoredProcedure is, as far as I understand it, built around a bare routine name with the driver generating the argument list, and probably targets true procedures via CALL. Our objects are functions returning rows, so the old pattern is fragile at best.

The least invasive fix is to stop asking the driver to interpret anything: set CommandType.Text and write the statement explicitly as "SELECT * FROM " followed by the existing call text. Placeholders stay as they are, both the @name and :name styles, and parameters are still added by name. The alternative the code hints at, keeping StoredProcedure and stripping the argument lists down to bare names, would mean relying on parameter order or names matching the function signatures, and would break the call sites that splice literal values in, such as the idTekst calls and the generic helper that takes a whole procedura string. Keeping the text intact avoids that.

Edge cases need a look. The dohvati_zadnji_update call registers a "vrijeme" Output parameter; I need to confirm the driver still fills it from the returned column under a text command. Functions called with ExecuteNonQuery, like kalendar.stvori_dane_kalendara and save_end_prompt, probably return void or a scalar, and SELECT * FROM over them should still run. The generic helper now prefixes whatever string callers pass, so every caller must pass a full "schema.func(...)" expression, and dynamically built names like shm + ".dohvati_" + tabla must still form a valid call. Shared commands such as pgComUpdt and comme are reused, so each site must set the type as well as the text.

The same switch has to happen at every site in the project, not only the work-order save, load and cancel calls here; login, settings, calendar, polling and offer saving all use the pattern. A test should run each converted call against a database and check that the DataTables get the same columns and rows as before, that the output parameter on the last-update lookup is populated, and that the save functions still commit and return their values inside transactions.